The screenshot and command code in this view model is harder to read than it should be. One division carries a cast that adds nothing. Two locals have terse names, `sdpi` and `fi`, that don't say what they hold. The comment on the shared `Type`/`TypeAndImage` case talks about "Input" and "ClickInput", which don't match the case labels or the check just below it, so it misleads anyone reading it. I want the names and comments to say plainly what the code does, with no change in behaviour, so later work on this file is less error-prone.

Three spots read badly. In the zoom calculation, `96f / (float)dpiX` casts `dpiX` explicitly, but the `96f` literal already makes this a float division. The result goes into a `float` and still compiles after I drop the cast, which probably means `dpiX` is an integer or float type. In that case the cast is noise and the value does not change. In the screenshot-name code, `sdpi` holds either an empty string or `"_dpi_"` plus the DPI, and it is then appended before `".png"`. In the keyboard-key handler, `fi` is the `FieldInfo` for the selected `KeyboardKeys` member, used to look up its `DescriptionAttribute`.

The naming fix is simple. I will rename `sdpi` to `dpiSuffix`, because that is its role in `screenshotName`, and `fi` to `field`. Both are locals, so the rename stays inside this file. I could also tighten other parts, such as the fully qualified `System.ComponentModel.DescriptionAttribute` or the null-dereference risk that the existing comment already warns about. I'll leave them alone so this stays a pure readability change with no behavioural risk.

The comment on the `Type`/`TypeAndImage` case is the part most likely to mislead. It says "Input" reaches the branch through the shared label and names "ClickInput", but the labels are `ImageCommandKind.Type` and `ImageCommandKind.TypeAndImage`. The `if` directly below checks `SelectedAction == ImageCommandKind.TypeAndImage` before calling `SimulateMouseClick` at the centre. The corrected comment should say that both kinds share the case, and that only `TypeAndImage` clicks the centre first and then types.

Nothing should behave differently afterwards. The file name format, `{address}_{yyyyMMdd}_{HHmmssfff}` plus an optional `_dpi_N` suffix when `dpiX != 96`, stays the same. So do the zoom value and the typed key description. A test, if one is worth adding, should pin that: at 96 dpi the name has no DPI suffix, and at 144 dpi it ends in `_dpi_144.png`. The zoom-scaled region should match the documented example, where X = 100 becomes 150 at 144 dpi.